The products and services summary filter sometimes queries the wrong day. For users east or west of UTC, a picked From or To date can move to the neighbouring day once it is sent. The range should cover exactly the calendar days the user selected.

Right now GetProductAndServiceSummary takes FilterState.From and FilterState.To, calls ToUniversalTime on each, and then takes .Date. The picker value is probably local midnight or local time, so converting to UTC first moves the instant. In a zone ahead of UTC, local midnight becomes the evening before in UTC, and .Date then lands on the previous day. Zones behind UTC can get the next day when the time of day is late. The truncation happens after the shift, and the shift is the cause of the problem.

What I want instead is to take .Date of the value as the user picked it and mark that calendar day as UTC midnight with DateTime.SpecifyKind. No offset arithmetic is involved. Null bounds must still pass through as null so an open range stays open, and the comment has to describe the new behaviour. A test should set a non-UTC local zone, pick dates near midnight, and check that the same calendar day reaches ProductsAndServicesRemoteService. It should also check that null bounds stay null.